Uploading a setup.xml that is not UTF-8, such as an ISO-8859-1 file with accented characters, changes its bytes on the way up. The server copy should match the local file byte for byte, because the device reads the declared encoding.

Today the upload method opens the local file with a StreamReader and reads it all into a string. It then re-encodes that string with Encoding.UTF8.GetBytes and sends the result, with ContentLength set to its length. The StreamReader decodes as UTF-8 by default, so a Latin-1 byte such as "è" is probably not valid UTF-8 and gets replaced, and the output is then written out again as UTF-8. A file whose XML header says iso-8859-1 ends up on the server with different bytes and a different length. Detecting the encoding and decoding it properly would still be a needless round trip. The uploader does not need to interpret text at all, so I read the file with File.ReadAllBytes and send those bytes untouched.

In the existing round-trip test I rewrite setup.xml locally as ISO-8859-1. I swap the encoding declaration and put an accented name in place of FSM-0042. Then I upload it and assert that the file under ftp.Root/home/default is byte-identical. The test needs System.Text for Encoding.GetEncoding("iso-8859-1"). That may need a code-pages provider on some runtimes, which is worth a look.